The simulation results class no longer lines up with the native results and formula-parsing libraries it wraps. It refers to enumeration members and token types that those libraries do not expose under those names. It returns native enum values where the public enum type is declared, and it forces callers to pass a simulation index even in the common single-simulation case. The class should build cleanly and behave the same against the current native API. That means partial-result detection, workbook GUID refresh, the run-parameter properties and cell-reference function lookup all need to work, and the first simulation should be the default.

Right now SimulationResults leans on names from the native layer in several places. The constructor sets m_PartialResults by checking the run status against ResultsRunStatus.InProgress and comparing GeneratingApp with GalvatorApp.NONE. It refreshes workbook GUIDs with Dtools.Channel.InProgressWorkbookChanged. RandomGenerator and CorrelationEnabledState hand back RunParameters.RngType and RunParameters.CorrelationsEnabledState directly. The lookup for cell-ref functions compares TokenType with members of Math.Cell.CellTokenType. The companion classes are being moved to the native member names in the same pass: IsDiscreteUses.Percentile, PercentileMethod.Excel, TokenTypes.RiskTimeSeriesFunction, PropertyFunctionType.Static. So this file should be brought into line as well.

For the partial-results flag, the native enum's "no generating application" member is Unknown, so I compare against that. I keep the non-short-circuit And and the comment about it, because RunComplete still overwrites the flag later. For the GUID refresh I pass Channel.Simulation, which is the channel the native call takes here. I should still check that RiskUpdateWorkbookGuids treats that channel the way this code path needs.

The run-parameter properties fail because the native fields are probably typed as native enums. With strict conversion, those do not convert implicitly to the public RandomNumberGenerator and CorrelationEnabledState. I could write a Select Case mapping for each value. That is more robust, but it is extra code to maintain, and the existing public enums look intended to mirror the native ones. An explicit CType keeps the properties to a single line. The risk is that it relies on the numeric values matching. If a native value has no public counterpart, the cast still succeeds and gives an undefined enum value rather than throwing. I need to check both enum definitions before I rely on the cast.

For the token comparisons, CellRefFuncs(j).TokenType is probably the parser's Token.TokenTypes rather than a Math.Cell type. I switch the two checks to ParsedExcelFormula.Token.TokenTypes.RiskStatisticFunction and RiskSixSigmaFunction. The SimulatedResultReferenceType values returned stay SimResultFunction and SixSigmaFunction, and the first matching function in a cell still wins. TokenTypes is used with HasFlag elsewhere, so it may be a flags enum. Plain equality then only matches a token whose value is exactly that member. I should check whether these tokens carry extra flags that would make the equality miss.

NumCompletedIterations becomes an optional-index property that defaults to 0, so single-simulation callers can drop the argument. This matches the optional parameters being added on SimulatedResult, such as GetSamples, DescriptionForGraph and ExcelCellAddressDisplayText. An index outside the Sims array still throws, as the comment says. I leave that alone rather than clamping it, because silently clamping would hide caller bugs. Any callers that pass an index explicitly keep working unchanged.

Tests should cover several things. Results built from an in-progress run whose generating app is Unknown are flagged partial, and results from a completed run are not. RandomGenerator and CorrelationEnabledState return the expected public value for each native value. A cell whose formula holds a statistic function, and one holding a six-sigma function, yield references of the matching type with the right index. NumCompletedIterations with no argument equals the value for index 0, and an out-of-range index still raises.